Several local variables in the leave-management services have names that misdescribe what they hold, which makes the code harder to read and review. In one method a grouped query that yields one entry per employee is named as if it were a list of time-off requests. In another, a loaded time-off configuration record is named as if it were a time-off request. Other names in related services are misspelled or numbered rather than descriptive. I want these names to say what the values are, with no change to behaviour, queries or returned results.

In the method that gathers employees for a unit, the code loads every LeaveManagementTimeOffs row for the unitId, including its LeaveManagementTimeOffActions, into memory. It then groups the rows by EmployeeId and projects each group into a UtilityDTO_Int with the key as Id and an empty Name. The result holds one entry per employee, yet the result variable is called timeOffList and the range variable timeOffs, which reads as if requests were being returned. In GetTimeOffDaysConfig, the value fetched from LeaveManagementEmployeeTimeOffConfigurations, with its calculation method included, is called timeOff. That is misleading in a file where "time off" also means a request. Nothing is broken; the problem is the reader's mental model.

I plan to rename the grouped result to employeeList and the range variable to the singular timeOff, because each element of the source is one request. The configuration record becomes timeOffConfig, and every property read in the EmployeeTimeOffDaysDTO initializer moves to the new name. I am deliberately not touching the query itself. The ToListAsync before grouping pulls whole rows plus the actions include just to read employee ids, and a server-side Select/Distinct would be leaner. That is a behavioural and performance change, though, and mixing it into a pure rename would make review harder. It can be a separate piece of work.

The related services get the same treatment: timeOffHistroy becomes timeOffHistory, person2 becomes authorizedPerson, and timeOffIsNotNull becomes hoursAreSet. The old boolean name was wrong, because it checks StartHour and EndHour, not the request itself. All of these are locals, so no public signature, DTO property or caller changes. I just need every use inside each method renamed consistently so it compiles.

Since semantics are unchanged, existing tests should still pass unmodified. If any are missing, a test worth pinning down covers GetTimeOffDaysConfig. It should check that it returns null for an unknown id and maps each configuration field (EmployeeTimeOffDaysId, NoOfTimeOffDays, NoOfTimeOffDaysLeft, YearTimeOff, the config-days id, Id, CalculationMethodCode) into the DTO. Another test should check that the employee list yields each employee with requests in the unit exactly once, with an empty name.